Launched instances with chatty output can stall. The supervisor redirects their stdout and stderr but never reads them, so a child that writes enough output fills the pipe and blocks. The output content isn't needed, but children must keep running freely.

Right now llExecProcess starts with RedirectStandardOutput and RedirectStandardError both set to true, and nothing ever consumes either stream. The comment even says the output is never read. Once the OS pipe buffer fills, the child's next write blocks, and the instance hangs. It then looks alive to the supervisor while doing no work. It also won't exit within the sleep window that the non-zero-exit check relies on.

I could turn redirection off. With UseShellExecute false and CreateNoWindow true, though, the child would then inherit the supervisor's handles and spill into its console, so I'd rather keep redirecting and drain. The cheapest drain is BeginOutputReadLine and BeginErrorReadLine right after Start. No handlers are attached, so the lines are simply discarded. Reading both asynchronously also avoids the classic deadlock from synchronously reading one stream while the other fills. I'm updating the comment to match. A test should launch a child that writes well past a pipe buffer to both streams and confirm it runs to completion.